Saving the program (channel) parameter screen fails with an out-of-range error when any ID area, job step or multi-channel stage has no channel assigned, which is stored as 0. The check that warns before an in-use Easy-Tool channel is unticked should skip these empty entries and not fail on them. Also, after a save, the open ID area assignment window should be refreshed through that form's own update mode. Without these fixes, ordinary setups with blank entries cannot be saved, and the assignment window may not follow channel changes.

Before saving, frmProgramParameterSetup runs three scans for channels that are about to be unticked while something still refers to them. One scan covers the ID areas (ID_AREA1_CHANNEL), one the job steps (JOB01_STEP01_CH over jobs 0 to 98 and steps 0 to 29), and one the stage channels of every multi-channel entry (iStageCh, steps 0 to 7). Each scan subtracts 1 from the stored 1-based channel number to get idx. The intent is: if idx is at least 0, and the channel at idx is an Easy-Tool channel, and it is saved as used, and wkChUse(idx) now says not used, then build the reuse error message from gMsgBoxData.

The cause is how the condition is written. The first three tests are joined with AndAlso, but the last one, on wkChUse(idx), is joined with a plain And. In VB, And and AndAlso have the same precedence and group left to right. So the expression reads as the short-circuited part first, and then that result And the wkChUse test. And always evaluates both sides. So wkChUse(idx) is read even when idx is -1, which is exactly the unassigned case that the idx >= 0 guard exists to stop. The guard covers MuChPara(idx) and ChUse(idx), but not wkChUse(idx). Any blank entry therefore throws instead of being skipped. Empty job steps and unused stage slots are probably the common case, so this is not rare.

The fix is to make the last join an AndAlso as well, in all three places. Then the whole chain short-circuits, and the idx >= 0 test really protects every array access after it. I prefer this to adding an outer If around each test. It keeps the one-line shape the three scans share, and it matches the clear intent of the existing guard. Wrapping the wkChUse test in parentheses with And would not help, because And still evaluates both operands. When the index is valid, the result for the true or false cases does not change. Only the evaluation order changes, and the wkChUse read has no side effects.

There is one edge case the guard still does not cover: a stored channel number above the array bound, which would give an idx past the end. Only values of 0 or less are filtered. I am not changing that here, but the ranges that the entry screens allow probably still need a look. The CH_ENB and CH_USE enums used in the comparisons are private to frmProgramParameterSetup, with NOUSE = 0 and USE = 1, and they stay as they are.

Separately, after a save the form refreshes any open dependent windows through LoadForm with a CallUpdate mode. For the ID area window, the call passes frmIDAreaAssign_New.DispType.CallUpdate, while the window held in frmIDAreaAssign_W is, as far as I can tell, a frmIDAreaAssign. Its Load marks frmIDAreaAssign_Flag and calls LoadForm(0). The mode should come from that form's own DispType, the same way the multi-channel and job windows use their own classes. I still need to confirm that frmIDAreaAssign declares a DispType with CallUpdate, as frmTraceJobParameterSetup does.

A test should save with an ID area channel, a job step channel and a stage channel each left at 0, and check that no exception is raised and that no reuse message appears. It should also confirm that unticking an Easy-Tool channel that an entry still refers to still gives the ID-area, job or multi-channel reuse message as before. With the ID area assignment window open, a save should refresh it without error.